The cashier log handlers for the web service still write every log entry under the generic process category, so cashier log traffic is hard to pick out from everything else. They also save incoming cashier logs the same way whether the connected cache is the accounting side or not, so the business layer cannot adjust its behaviour to where the data is being stored. Cashier log entries should be logged under their own category, and saves should tell the business layer whether the cache is accounting. The handler should also refer to its cache the same way the other web repositories now do.

Right now the cashier log repository keeps its cache in a member called dmg. It uses it for everything: the constructor subscribes the three WebUserLog events through it, Dispose unsubscribes them, and the OnSync, OnReadResponse and OnSaveRequest handlers use it for ContextGuid and SendData. Every LogBusiness.CreateLog call in the file passes LogPartEnum.Process. The saves call CashiersLogBusiness.SaveRangeAsync(EnSystem.Web, Agents) in the sync and read paths, and instance.SaveAsync(EnSystem.Web) per item in the save-request path, with no hint of which side the cache belongs to.

The other web repositories are moving from their own dmg or edv names to one member called Cache. I can see this in the ViewCheckM, CusTitle and PrdGroup repositories. So this file should do the same. Leaving dmg here would probably mean relying on a member that the shared base no longer provides under that name. I'll rename every use, including the subscribe and unsubscribe pairs. Each pair has to name the same delegates on Cache.Context.WebUserLog, or the event source keeps the instance alive. I leave the OnSync path as it is: it logs before the null check, does the early return on error, sends the SaveResponse and checks PacketManager before sending SyncDone. Besides its receiver, only its log category and save flag change.

The logging fix is to use a cashier-log category instead of Process in all four CreateLog calls. That covers the two in OnSync (the count line and the SyncDone line), the one in the read-response handler and the one in OnSaveRequest. The sibling repositories log under their own parts, such as ViewCheckM, and CusTitle is moving to CustomerTitle, so this follows the same pattern. If that enum member does not exist yet, it has to be added wherever LogPartEnum is defined, and anything that maps or filters log parts probably needs a look.

For the saves, I pass a flag that says whether the cache source is accounting, Cache.Source == ENSource.Accounting. I compute it from the cache at call time instead of hard-coding it. The same repository can be built over caches from different sources, and the cache already knows its source. I do this in all three save sites, so sync, read-response and save-request behave the same. The overloads of CashiersLogBusiness.SaveRangeAsync and SaveAsync that take this extra boolean need checking or adding in the business layer. Other callers of those methods probably need to pick a value too, or the parameter needs a sensible default. Exactly what the business layer does with the flag is its own concern. I only make sure it receives the right value.

There are edge cases. If the constructor throws while subscribing, for example because WebUserLog is null, Cache is still assigned and Dispose will then dereference Cache.Context.WebUserLog. This file has no IsDisposed guard or null check before unsubscribing, unlike some siblings. This change leaves that behaviour as it is, and I should not describe it as intended. The Source comparison runs on every save, so Cache must be non-null when the handlers fire. That holds as long as the handlers are only attached after Cache is set.

Tests should cover the following. Log entries from each handler carry the cashier-log part and not Process. With an accounting-source cache, SaveRangeAsync and SaveAsync receive true, and with any other source they receive false. An error from the range save still stops before the SaveResponse and SyncDone are sent. SyncDone is sent only once PacketManager reports the part set complete. Dispose removes all three handlers.